Two enums in the search namespace carry unreadable names: the one for the search mode passed to the searcher (Default, Exact, Standard, ThoughtsOnly…), and the one that says which field a result matched on (Thought, NoteInfo, Normal…). Every caller has to spell out these unclear identifiers, which makes search code hard to read and review. They should get descriptive names, and every use across the codebase should be updated so it builds and behaves exactly as it does now.

This method starts a search on a background task. It calls the searcher with the prepared query, a limit of 100, and the Default mode. It then keeps the results whose match field is NoteInfo and whose payload is the thought-like type. Both enums are written fully qualified through the search namespace under names that say nothing. I'm renaming them to ThoughtSearchMode and SearchMatchField. Those names match their members and their role: the searcher's searchMode parameter, and the ______xxx_xx____xxx__ property on results. Both live in the same nested namespace, so the qualified paths here keep their shape and only the last segment changes.

This is a pure rename, so no behaviour should move. The default Standard in the LuceneSearcher signatures stays the same, and so does the ThoughtsOnly/ThoughtNamesOnly check. Other callers need the same treatment: the thought-count and search helpers that use Exact, Default and Thought, and the NotesToolbar that uses Normal. There may be more sites in files I haven't touched yet, so a full build is the real check, and a search for the old identifiers should come back empty. A test doesn't need to say much. A NoteInfo match still reaches this loop's branch, and an Exact search by name still counts only thoughts whose names match case-insensitively.